When an instance is closed or removed in the tree view while Left Ctrl is held, its data context stays selected, so stale selection lingers. Also, the tree's selection-changed handler can be attached more than once, firing duplicate callbacks. Removal should always deselect, and selection changes should fire once.

In the removal branch the code hides optionsWindow, sets dc.IsSelected = true, and then calls dc.ClearSelection(true) and nulls instanceVM.selectedInstance. Setting IsSelected to true on an item being removed is backwards. Per the comment I'm adding, the IsSelected setter refuses a deselect while Left Ctrl is held unless the item is already marked removed, and ClearSelection(true) is what sets that mark. I'm inferring that from the setter's behavior, so I still need to check it. The fix is to call ClearSelection(true) before setting IsSelected = false. I'm leaving the later ClearSelection(true) and the selectedInstance reset in place. I'm not changing the setter itself, because the Ctrl guard probably exists for multi-select.

Further down, every time this handler runs it adds OnSelctionChangeEventHandler to tree.SelectedItemChanged again, so the handler stacks up. Removing it just before adding it keeps exactly one subscription. A removal for a handler that was never added does nothing, so the first call is fine. Tests should check two things: removing an item with Left Ctrl held leaves it unselected, and running the handler repeatedly still gives a single selection callback per change.